Nothing covers what happens when a player tries to buy RC from the in-game store while no payment service is available, as in a local run with backend services off. Closing the store should bring up the failed-purchase dialog, and the player's RC balance must stay exactly as it was. This needs a regression check.

The existing start-up tests already launch a GameHost with environment settings, call StartTests.Start, wait with RunUntil and drive the UI through "click" commands, always ending with "quit" in a finally block. I can reuse that pattern. With GAME_SERVICE_TYPE set to LOCAL, backend services and the Sollafen connection disabled, and the external interface enabled, the store should open but any purchase should fail. I record CPlayerManager.Instance.RC once the farm is running, then click MainGUI/PlusRC and wait until CPaymentDialog is present. After that I click PaymentMenu_02/Content/BtnPackage#1.

The tricky part is timing. The failure dialog probably sits in a queue while the payment menu is open, so waiting for CDialogInfo right after the click would just time out. Instead I close the store with PaymentMenu_02/BtnClose and then wait for CDialogInfo. The test should pin down two things: the failed-purchase dialog actually appears, and RC equals the recorded value. I add a few frame waits between steps so the UI can settle.